Polish text written by the FM reader's character conversion comes out wrong in two places. A capital 'Ń' is not converted (a Welsh 'ŵ' is matched in its place), and lowercase 'ś' gets a byte from a different code page. Both should produce the correct Windows-1250 bytes so Polish names show properly.

The conversion is a switch that maps each Polish letter to a single byte. Almost every entry matches Windows-1250: 'Ś' to 140, 'ź' to 159, 'ż' to 191, 'ł' to 179, 'ń' to 241. Two Polish entries break that. The case meant for 'Ń' (byte 209) is written as 'ŵ', a letter Polish does not use. So a real 'Ń' never matches that case, and 'ŵ' wrongly becomes 'Ń'. Lowercase 'ś' maps to 182, which is its value in ISO-8859-2, not Windows-1250, where it is 156. This is probably a copy slip from another table.

The fix is to correct these two entries in place rather than rework the table, since its other Polish entries are already consistent with Windows-1250. 'ŵ' will stop being converted and will fall through to whatever the default path does, which still needs a look. A test should feed "Ń" and "ś" through the converter and expect bytes 209 and 156, and check that "Ś" still gives 140.